When the Exchange streaming connection drops and cannot be reopened, the mail watcher crashes, because the reconnect error is never caught. It should log the failure to the error log and put a "Reconnect failed" line in the status box. The form should keep showing disconnected, and the program should keep running. A test needs to cover this path next to the existing subscription-failure check.

Today OnDisconnect in EmailExchange marks the form disconnected and posts a "Reconnecting" status. It then calls Open() on the StreamingSubscriptionConnection with no guard. If Open throws, the exception escapes the event handler and takes the process down. Nothing reaches the error log, and the user never sees why. The fix wraps Open in a try/catch. The catch writes "Reconnect Failed. Error: " plus the message through objlog.WriteErrorLog to LogPath and posts "Reconnect failed. Error: " to the status. It then returns early, so the "Connected" status and ShowConnected(true) are skipped. ShowConnected(false) has already run at the top, so the disconnected label stays visible. That keeps the UI consistent with the existing subscription-failure path.

For the test, I add a block after the subscription-failure assertions. It builds an ExchangeService against the test mailbox and creates a connection with a subscription on the Inbox for NewMail. It uses reflection to set the private form field and invoke the non-public OnDisconnect with a null event args, which is why System.Reflection and the EWS namespace are needed. The test should assert three things: "Reconnect failed." appears in textBoxTx, lblDisconnected is still visible, and "Reconnect Failed. Error: " is in the error log. I still need to confirm that Open really throws in the harness environment.